Embossing along an open curve such as a straight line does not work properly. When I run Emboss on a mesh, pick a line as the path and a polyline as the profile, the mesh vertices on the line do not rise to the expected height. The gumball for an open path is placed and oriented badly, and stray text ends up on the command line while dragging. I want an open path to emboss like a closed one: the gumball sits at the curve's middle, pointing across it. The profile's height should be normalised, so a line centred on the world origin lifts its vertices to Z = 1.

For an open curve, the gumball points helper moves `_plane.Origin` to the curve's mid-parameter point and then rotates the plane 180° about its own Y axis. Apart from that flip, the plane's axes stay whatever they were before, so `vX1 = _plane.ZAxis` has nothing to do with the curve. The second point comes back as `new Point3d(vX1 * _offset)`. That is a position near the world origin, not a point offset from the curve's middle. So the handle direction is stale, and its end is anchored in the wrong place unless the curve's middle happens to be at the origin. I can take a real frame with `PerpendicularFrameAt` at `Domain.Mid` and return `_plane.Origin + vX1 * _offset`. That fixes both problems and keeps the rest of the open branch unchanged.

The profile scaling is inverted. `uniformXYScale = offset / 1.0` multiplies the profile by its own width and height, when the aim is to bring it to a unit box. It should be `1.0 / offset` and `1.0 / height`. A profile whose height is exactly zero would then produce an infinite factor. I still need to check whether the caller rejects such profiles. The constructor assigns `o_startPoint` and `a_mousePoint` but calls `Update()` without `reCalculate()`. The first result therefore does not reflect the starting gumball, so I call `reCalculate()` there first.

The closed-curve path has two smaller faults. When a start or end parameter is never found, it stays at -1, and an `Interval` built from it is still added. I skip those intervals. In the side-centre loop, when no intersection is found, the plane is flipped, but `CI` is recomputed against the old `curveFrame`. So the retry tests the same ray again. I rebuild `curveFrame` along `-plane.ZAxis` before intersecting. Separately, the mouse-up handler sends `$"{Color.Green}"` with enter to the command line, which types the colour's text as input. Sending an empty string without enter clears it and adds no junk.

A test should build a flat mesh centred on the world origin. It should draw a line from -4,0,0 to 4,0,0 and use a polyline profile 3 units wide and 2 high. Then it runs Emboss with the default prompts. The vertices lying on the line should all end up at Z = 1, which pins down both the open-curve frame and the normalised profile height.